Two span-related bugs show up when editing in the HTML editor. First, when a selection's end point sits inside a span, the end is not reliably pulled out before that span. The decision depends on the selection's start, so the adjustment happens at the wrong times. Second, stripping elements of a given type from a parent's children can skip nodes. Both should behave correctly so that formatting operations leave clean markup.

In the end-pointer adjustment, when endPointer's current scope is a span, the code moves buffPointer to AfterEnd of that span. It then asks whether startPointer is right of or equal to it, and if so moves endPointer BeforeBegin of the span. That tests the wrong pointer against the wrong boundary. Whether the end lies inside the span has nothing to do with where the start is. I'll place buffPointer at AfterBegin, just inside the span's opening, and test endPointer itself with IsRightOfOrEqualTo. If the end is at or past the span's beginning, it moves out BeforeBegin. A test should put the end in the middle of a span, with the start both before and after it, and expect the end to be placed before the span each time.

In the child-removal routine, the foreach runs directly over parent.children, which is a live IHTMLElementCollection. Removing a matching node shifts the later entries, so the loop can skip one. Iterating backwards by index is possible, but copying the items into a List<IHTMLElement> first is simpler and keeps the body unchanged. The file probably needs System.Collections.Generic already in scope; that still needs a check. A test should use adjacent matching siblings and confirm every one is handled.